Several handlers in `UIMainInterface` use local and parameter names that say nothing about what they hold: `_ev`, `_astar`, `_n`, `_p`, `_pL`, `_p2`, `i`, `arg1` and `_isCGNBlock`. This makes the drag-into-storage check, the population warning logic, the save and load handlers and the rating prompt guard hard to read and easy to misread when someone changes them. Each name should describe its value: the entity view, the grid graph, the node from the bounding box, the current population, the limit, the forecast people, the population change, the player, and whether keys are blocked. Runtime behaviour must not change.

In its current form the class works, but its names get in the way of reading it. The drag handlers fetch an `EntityView` into `_ev`. The drop check holds the A* grid graph in `_astar`, even though it is the grid graph and not the pathfinder. The nested loop that compares storage nodes against the dragged object's bounding-box nodes calls its inner variable `_n`, which sits right beside `_node`, so the two nodes in the comparison are easy to mix up. `Population_OnValuesGlobalChanged` uses `_p`, `_pL` and `_p2`. Reading `_p + _p2 > _pL` means going back up to recall which value is the population, which is the limit and which is the forecast from houses under construction.

The problem is purely about meaning. I give each value a name that says what it is. In the drag code these become `_view`, `_grid` and `_boxNode`. In the population code `_people` is the current value, `_limit` is the cap and `_incoming` is the forecast. `SetPopulation` takes `_change`, because the method only checks whether the change is zero. `Deserialize` and `Serialize` take `_player` in place of `arg1`. The camera restriction flag becomes `_keysBlocked`, since `_isCGNBlock` is unclear and the value really answers whether `ForciblyBlockKeys` is set. I keep the file's existing leading-underscore style for locals, so the new names fit in.

I keep this a rename and nothing more. I do not restructure the code, for example by pulling the repeated `EntityBuilder` and road checks in the two drag handlers into a shared helper. That would be a reasonable cleanup, but it mixes a behaviour-neutral rename with a control-flow change and makes review harder. A comment in the population block already mentions the variable by name, so I update it to say `_incoming`, or it would point at a name that no longer exists. The comment notes that each house overwrites the value rather than adding to it. The rename leaves that behaviour as it is, and whether it is correct needs its own look.

Before renaming I need to check for collisions. `_view`, `_grid`, `_people`, `_limit`, `_incoming`, `_change`, `_player` and `_keysBlocked` must not already be fields of `UIMainInterface`. If one were, the local would silently shadow it, or an assignment meant for the field would land on the local. `_isVote` and `_isLevelShow` are fields with the same underscore style, so this risk is real and I check the class's member list. I also check that no caller passes `i:` or `arg1:` as a named argument to `SetPopulation`, `Deserialize` or `Serialize`. `SetPopulation` and the serialize pair are private, so callers can only be inside this class. `Deserialize` and `Serialize` are probably registered as delegates for player save and load, and renaming parameters does not affect delegate binding.

No other file should need to change, because every renamed symbol is a local or a parameter of a private method. Reflection and serialized fields are not involved, since none of these names are fields.

For verification, the project has to compile without new warnings about hidden or shadowed members. Any tests around the population indicator should still pass unchanged. A good check uses the case from the comment: 40 people, a limit of 45 and a last house adding 8 should give a red count with the warning icon off and the max-people sprite. A population above the limit should still enable the warning icon. For the drop check, a building whose bounding box overlaps a storage node should still open `UIMoveBuildingsInStorage`. One with no overlap should not.